Right-clicking a feature node in the values tree does nothing today. The context menu only appears for tolerance and property nodes. Users should be able to right-click a feature and open its feature info dialog, the same dialog already used for workingsteps. The edit entry should not be offered there, since editing makes no sense for a feature.

Right now the MouseUp handler on treeVals selects the node and shows mnu_pop only when the tag is "TOLERANCE", "PROP-DIAMETER", "PROP-LENGTH" or "PROP-RADIUS". A node tagged "FEATURE" gets no menu. The properties path then opens DlgFeatureInfo only when bIsExec is true. That flag needs a nonzero cId that oStp.oFind.IsWorkingstep accepts, and the dialog is given GetWorkingstepProcessFeature(cId). Any other case falls through to the "Properties only for workpieces at the moment" message box.

I'll add "FEATURE" to that case list and hide pop_edit for feature nodes. Every time the menu opens I'll set pop_edit.Visible from the current tag, so it comes back for the tolerance and property nodes. In the properties handler I'll also accept a "FEATURE" tag. In that case cId is probably already the feature's id, so it goes to ManageFeature without the GetWorkingstepProcessFeature call. I'm reusing the existing dialog rather than building a new one. I still need to confirm that cId really holds a feature id for these nodes, and that ContextNode is set when this handler runs. Tests should check that a feature node shows the menu without Edit, that Edit comes back for tolerance nodes, and that the dialog opens on the right feature.